When render-queue incrementing is on, every new drawing copies the previous drawing's material rather than the original one. Each copy chains off the last, so materials pile up and render queues can drift. Every drawing should derive from the original material, with only its own queue offset applied.

With _doIncrementRenderQueue set, the drawer replaces _material with new Material(_material), adds _renderQueueIncrement to its renderQueue, and then bumps the increment. Because _material is overwritten, the next stroke copies the previous copy. That copy already has the earlier offset in its renderQueue, so the offsets stack on top of each other instead of following the +0, +1, +2 pattern the comment describes. It also builds a chain of materials with no clear source.

I'll keep a reference to the base material and to the last copy I made. If _material is no longer my last copy, it was probably reassigned from outside, so I treat it as the new base. Each stroke then copies the base. I prefer this over never writing to _material, because other code probably reads _material and expects the current copy. A test should draw several strokes and check that each renderQueue is base plus 0, 1, 2, and that after swapping the material the next copy starts from the new one.